The player harness can only put each added script on its own new object. A scene puts several components on one object, and the camera priority setup expects to sit on the motion car. So that pairing cannot be reproduced. The harness should be able to attach a component beside an existing object's components, and a test should show that the motion car runs cleanly with its camera rig.

Right now Add in the player looks up the type by name and always creates a fresh GameObject named after the type. Then it deactivates it, adds the component, and stores it in Added under the given name. A script like CameraPiroritySetup, which in the scene lives on the same object as EducationCarMotionOptimized, therefore ends up alone. Anything it expects to find on its own object is missing, unlike in the real scene. I'll extend the name argument to TYPE@NAME. The part before '@' picks the type, and the part after is passed to Find to reuse that object. Plain names keep creating a new object. Added stays keyed by the full string, so field lookups keep using the type name. A second AddComponent on the same object seems fine.

The test adds the car, then the camera setup on the car's object. It sets the cameras field, runs two frames, and asserts two things: mathText shows "2.00 ms<sup>-1</sup>", and ScriptExceptions is zero. That pins down both that the car updates and that the pairing raises no exceptions.